The code is cluttered. This model class spells out the full namespace of the XML-export interface every time it names it: once in the class declaration and once for each explicitly implemented member. Many other files carry using directives that nothing in them needs. The clutter makes the files harder to read and hides which dependencies each file really has. The cleanup should shorten those references and drop the needless imports. It must leave behaviour unchanged: the exporter sees the same members, writes through to the same entity fields, and concepto stays read-only through the interface.

Today INTERNO_COM_RemesasLinea_Listado_Modelo derives from BrireRio.COM_RemesasLinea and implements CalraVo._4_Herramientas.ImportacionYExportacion.IExportableXML. That full path appears in the base list and again on every explicit member: id, tipoPago, tipoCheque, prioridad, cruzado, carta, tipoEntrega and concepto. Each member forwards to the base entity's property, so a write through the interface changes the entity itself. concepto has only a getter. Nothing about this is wrong at runtime. It is just noise that makes a short region hard to scan.

I want to refer to the interface by its simple name, IExportableXML. For that to resolve, the file needs the interface's namespace in scope. Probably that means a using for CalraVo._4_Herramientas.ImportacionYExportacion near the top of the file, which I still need to confirm or add. I'm keeping the explicit interface implementations rather than turning them into public members. The class comment says the point is to expose these values to the exporter without adding a second visible copy on the class, and that design still holds. Only the spelling of the interface name changes. The getter-only concepto also stays as it is.

The real risk is ambiguity. Some other files import Selsaro_Aplicacion.ImportarExportar, and this cleanup drops that using from a couple of them. If any namespace imported into this file also declares an IExportableXML, the short name becomes ambiguous or binds to the wrong type. I need to check the usings in this file before relying on the short form. In the same pass I'm deleting unused usings elsewhere, such as BrireRio.EF, CalraVo._3_Vistas.Formularios and CalraVo._2_Datos. Each deletion has to be confirmed against the compiler. An extension-method namespace like BrireRio.EF.MetodosExtension can look unused yet still be needed, so I should only drop it once the build shows nothing depends on it.

The main check is that the solution compiles with no new ambiguity errors. A test should also pin down behaviour through the interface. It should cast an instance to IExportableXML, set id, tipoPago and the nullable fields, and assert that the entity's own properties changed. It should also confirm that concepto reads the entity value and has no setter on the interface.